Two problems show up on the sales voucher form. First, when loading ordered quantities, a row whose item code (Ma) is not in the catalogue makes the load fail, and the progress bar can be left on screen when anything goes wrong. Instead, unknown items should be skipped and the progress bar should always close. Second, for customers with a fixed payment day, a voucher dated on or after that day gets 0 payment days. It should count to the fixed day of the following month.

In the loading method, the progress bar starts with StartShowProgress, and FinishShowProgress runs only when execution reaches the end. Inside the loop, exceptions are caught and then rethrown with a new Exception(ex.Message) in the else branch. Any error that escapes therefore leaves the progress form open. I wrap the whole body in try/finally so FinishShowProgress always runs. The existing catch and rethrow behaviour stays as it is. The null case comes from the lookup: an unknown Ma yields a null mathang, and the code then reads mathang.ID whenever soluong is above 0. I add mathang != null to that condition so such rows are skipped instead of throwing. The comment that explains the cast of SoLuongDat to decimal still holds, since a DBNull value still throws. I update the comment on the guarded line to match.

For the payment days, the current code sets soNgay only when the voucher day is before NgayThanhToanFix, which leaves 0 otherwise. When the fixed day is set and the voucher day is on or after it, I take the first of the next month and add the fixed day minus one, with the fixed day capped with Math.Min to that month's DaysInMonth so that a fixed day of 31 works in a 30-day month or in February. Then I subtract the voucher's Date. Using the Date part matters because DateTime may carry a time. AddMonths on the first of the month handles December rolling over into January.

Tests should cover these cases: an unknown Ma with a positive quantity is skipped, the progress bar closes after a thrown error, a fixed day of 25 with a voucher on the 10th gives 15, a voucher on the 25th gives a full month, fixed day 31 in January clamps to the end of February, and a December date rolls into the new year.